Several places in the codebase hand-roll the same small counting loop over a collection with a predicate. The board does it for its viking, monster and other-piece counts, and the backpack logic does it for non-empty slots. The tests also repeat the same level-loading and cell-lookup helpers in each test class. This duplication should be removed so that counting and test setup each live in one place. The counts must still return the same values.

The board class enumerates itself as pieces, since a foreach over `this` works. It has a private `Count(Predicate<IPiece>)` that loops and adds one for every piece matching the predicate. `VikingsCount`, `MonstersCount` and `OthersCount` each call it. That is what LINQ's `Count` extension already does for any `IEnumerable<IPiece>`. I can drop the private method, add `using System.Linq`, and call `this.Count(...)`. The explicit `this.` is required, because extension methods are not found through a bare unqualified call inside the class. The lambdas need no change, because the predicate semantics are identical: viking, monster, and "non-empty, neither viking nor monster". If the board probably enumerates its cells in a fixed grid order, counts are unaffected, since order doesn't matter.

The backpack counter gets the same treatment by filtering non-empty items and taking the length. In the tests, the per-class `Play` and `At` helpers collapse into shared ones on `GameTest`, so callers now go through the run instead of the board. A test should assert each of the three counts on a known level still equals the number of matching pieces.